The rule classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace have collected a long tail of using directives that nothing in them references anymore. Examples are namespaces from BasicDataTypes, Persistence, FormatStringValidation and the EDD attribute and metadata areas, plus the DataTypeType and EDDDataTypeType aliases. They make the files harder to read, produce unused-using warnings, and make each file look dependent on far more of CoDIA than it is. I want these files trimmed down to only the imports they actually use, with no change in behaviour.

This file, a rule that sets the unit and the display/edit format of a float process value, starts with the same block of usings as its sibling rule classes. That block probably came from a shared template. It pulls in namespaces such as global::CoDIA.Extension.BasicDataTypes, Infrastructure.Types, Infrastructure.Persistence, Services.FormatStringValidation, the DataAccess and RulesAndDependencies interface namespaces, EDDAttributes with its RulesAndDependencies, and EDDDataTypes.ComplexTypes and Metadata. It also declares the aliases DataTypeType and EDDDataTypeType. I believe none of these are referenced in the body. I still need to confirm that for each one, because the body sits outside the header I'm editing.

The fix is to delete the unused directives and leave the rest untouched. I keep Interfaces, System, XPath, Linq, Localization, Logging, Exceptions, the Frameworks.DataObjects namespaces, EDDDataObjects and DataTypes. I could instead collapse everything into fully qualified names or a global usings file, but that is a bigger change than this cleanup needs.

The risky cases are the aliases and extension methods. If any code in the file uses the DataTypeType alias, dropping the alias may leave that name ambiguous. The alias's target namespace is global::CoDIA.Extension.DataTypes, which stays imported, while the EDDDataTypes alias names EDDDataTypeType rather than a DataTypeType. A removed namespace could also be supplying an extension method that is only resolved implicitly. The same trimming applies to the sibling rule files that share this header. The compiler is the real check here: the project must build clean with no new errors. Any existing tests for these rules should pass unchanged, because behaviour must stay the same.